The struct in SpellTerms that carries an item's name and description is named ChamberText, yet it is used for every custom item: chambers, oaths, the sigil stake, sealed vials, the robe and the martyr's beads. Its own doc comment already says it covers stake, vial, beads and robe. The name suggests it is specific to chambers, which misleads anyone reading the content builders, the localization hookup or the dev table generator. I want the type to have a neutral name that fits all items. Nothing the player sees should change: names, descriptions and languages stay as they are.

Today every item builder in the content file takes the same shape. It asks SpellTerms for a ChamberText and copies its Name.English and Description.English into displayName and description, with flavor set to empty. That happens whether the text came from ChamberTextFor, OathTextFor, StakeText, VialText, RobeText or BeadsText. So the type is really a general item text pair, a readonly struct holding two Entry copies, and only its name ties it to chambers. The misleading name is the whole problem. Nothing about behaviour is wrong.

I am renaming the struct to ItemText and leaving the factory methods alone. ChamberTextFor and OathTextFor still describe what they return, so they keep their names. I considered adding per-kind aliases or a wrapper. That would add indirection and would not fix the name at the source. Since the struct is internal, the rename cannot break anything outside the assembly, and a straight rename is cheapest.

Every reference has to move together, or the build fails. That means the struct declaration and its constructor, the return types and constructor calls in StakeText, VialText, BeadsText and RobeText, the local variables in each builder here, GiveItem in the localization wiring, and the Table and Row helpers in the dev doc generator, where the Func type changes too. ChamberTextFor and OathTextFor are declared elsewhere in SpellTerms, and their return types probably need the same edit. The compiler will find any I miss. No test is needed for behaviour because strings and fields are untouched. A build, plus a quick look that the generated item table still lists the same rows, is enough.